The hourly rate exception model refers to each of its properties by a raw GUID string, and those strings are repeated in the property accessors, the change-notification switch, the derived-value getters and setters, and the type registration. The inherited category properties it strips off are also given as bare GUIDs, copied from the category type. One mistyped or drifting copy silently breaks a property with no compiler help, and nobody can tell what a GUID means by reading it. Every property should be referred to by a single readable name, with no change to the ids themselves or to behaviour.

Right now the hourly rate exception class reads every property through GetPropertyValue, and writes the settable ones through SetPropertyValue, with a literal GUID. Rate, StartTime, EndTime, WorkTypeId, WorkType, the display-text properties, the two activity flags and ActivityFlags all appear this way. The same literals come back several more times. They are case labels in the switch on property.PropertyType.Id that fires RateDisplayText, StartTimeDisplayText, EndTimeDisplayText and WorkTypeDisplayText notifications. They are case labels in the derived-value getter and setter. They are the first argument to AddPropertyType, AddEnumValuePropertyType, AddIdPropertyType and AddDerivedValuePropertyType in the HourlyRateExceptionType constructor. The five RemovePropertyType calls there take GUIDs that belong to the inherited category properties Name, Names, IsVisible, ParentCategoryId and UseCount.

The weakness is duplication with no single source. Rate's id, for example, shows up in the getter, the setter, a notification case and the registration. If any one copy differs by a character, the string lookup simply misses. The registration and the accessor disagree, and nothing fails at compile time. The removals are worse: they depend on GUIDs defined by the category type elsewhere, so they are correct only as long as someone copied them exactly.

I'll put the hourly rate exception ids into HourlyRateExceptionConstants under FenteNor.Latte.Model.Constants, with names such as IdRate, IdWorkTypeId and IdActivityFlag1. Every use site will refer to those names. The removals will use the CategoryConstants names that the category type and category class are switching to at the same time, so both sides read from one definition. The switch statements constrain the form. C# case labels must be compile-time constants, so the fields have to be const string rather than static readonly. A per-class private const block would be simpler, but it would not help the RemovePropertyType calls, which need the category's own ids. It would also leave other code that refers to these properties still using literals, so a shared constants class fits better. This file only imports FenteNor.Latte.Model.Constants, while the category type file also imports FenteNor.Cafe.Model.Constants. I still need to confirm that CategoryConstants resolves here, and probably it lives in the Latte namespace.

The values must stay byte-for-byte identical, because the ids probably key stored data and string comparison in the switches is case-sensitive. The constants have to keep the existing uppercase GUID text. The WorkType derived getter calls GetProperty with the work type id and true so the id property is created if missing. That call must use the same constant as the WorkTypeId registration, or the lookup would create a stray property. ActivityFlag1 and ActivityFlag2 stay derived and map to GetActivityFlag and SetActivityFlag with indexes 0 and 1; only ActivityFlags is persisted, and that does not change.

Beyond this file, the category type and category class move to CategoryConstants, and the activity type moves to ActivityConstants. Any other code still holding these literals, such as serializers, validators or UI bindings, probably deserves a search so the constants become the only spelling.

A test should pin the exact id strings behind each constant against the previous literals. It should check that HourlyRateExceptionType registers every expected property under those ids and no longer exposes Name, Names, IsVisible, ParentCategoryId or UseCount. It should also check that setting Rate, StartTime, EndTime or WorkTypeId still raises the matching display-text notification. Round-tripping WorkType, ActivityFlag1 and ActivityFlag2 through their setters and getters would confirm that the derived switches still match.